When the bottom bar flashes on a miss, only one side panel follows it. The left panel turns to the blip color and the right one takes the normal color. The left and right panels should always show the same color as the bottom image through every flash step, so the blink reads as one whole.

The blink coroutine in BottomColorController runs three times. Each pass sets bottomImg to the blip color and sets only left, then waits PV.p1. Then it sets bottomImg back to the normal color and sets only right, and waits again. So right never shows the blip, and left is never set back to the normal color inside the loop. It stays on the blip color unless something after the loop resets it. The simplest fix is to assign both sides together in each step, alongside bottomImg. That keeps the three images in lockstep without adding a helper. Hiding and showing the target's parent stays the same.

After the loop, the state should be left, right and bottomImg all equal. I also need to check whatever runs after the loop so nothing sets one side on its own. The gameplay test should check that left and right both equal bottomImg. It should also check that bottomImg equals blipColors[0] only when the miss came from tapping another tile.